The picture management page in the admin area opens a database connection while it binds its class list and picture list, but it closes that connection only if every step succeeds. If anything fails on the way, such as a missing menu row, a failed query or an error during the search, the connection is left open. Under repeated errors this can use up the connection pool and make the admin pages fail in ways unrelated to the first error. The connection should be released every time the page finishes loading its data, whether or not an error occurs.

Today the binding method gets an IDb from dbFactory.DriverDb() and calls Open. It then reads the menu row with TopRow and counts PicClass rows with Scalar. If there are none, it inserts a default class. It loads and flattens the class tree with PopulateTable, binds PicClassList, and builds the search filter from IsSearch, SearchClassList and SearchKey. It then loads picListTable. Only at that point does it call dbTable.Close(), and after that it binds PicList and SearchClassList. Everything between Open and Close runs with no protection.

Several steps in that span can throw. If TopRow finds no menu row for menuIdValue, the casts of picListConfigRow["MenuName"] and ["FileName"] will probably fail. The Insert, the DataTable queries and ChildIdList can also fail on bad data or a database error. In each case the exception leaves the method before Close runs, and the connection stays open until something else collects it. That is the whole problem: the normal path is fine, and only the error path leaks.

I plan to wrap everything after Open in a try block and put dbTable.Close() in a finally. I considered a using block, but I am not sure IDb implements IDisposable, and the other pages with this pattern, such as the search page and the register page, are getting the same try/finally shape. Keeping one idiom across them makes them easier to review. I am leaving Open outside the try on purpose. If Open itself throws, there is nothing to close, and calling Close on a connection that never opened could raise a second error.

Moving Close into the finally also means the final PicList and SearchClassList bindings now run inside the try, before the connection closes, not after. That should not matter, because the DataTables are already filled and do not need a live connection. The only effect is that the connection stays open a little longer. I am not adding a catch. Errors should still reach the caller exactly as before; the only difference is that the connection is released first. One subtle case needs a look in the IDb implementation: if Close can throw, an exception from the finally would hide the original one. If Close is tolerant, this is not an issue.

The order of operations and the query strings stay the same. That includes the count check before the default-class insert, the search filter built from IsSearch.Value == "1", and the order used for picListTable. Only the indentation and the scope of the connection change. The same treatment is going into the other pages that open a driver database by hand. Beyond those, I should look for any remaining Open/Close pairs elsewhere that still close only on the success path.

A test should use a fake IDb that records Open and Close calls and can be told to fail at a chosen step. On the normal path, Close should be called exactly once and both lists should be bound. When TopRow returns no row, when DataTable throws while loading the class list or the picture list, and when the Insert branch for count < 1 throws, Close should still be called exactly once. The original exception should still propagate to the caller.